The robot's obstacle check sometimes misses real obstacles. When the robot's own collider lies inside the check box, it can take up the only result that is kept, and a nearby obstacle is then ignored. The robot should register an obstacle whenever any collider other than its own overlaps the box.

The check calls Physics.OverlapBoxNonAlloc with a result buffer of length 1. It then sets _isCollision to true only when num is nonzero and _result[0] is not _self_collider. The NonAlloc call stops filling once the buffer is full. So if the robot's own collider lands in that single slot, any other collider in the box is never written, and the check reports no collision. The fix needs room for the robot's collider plus at least one more. I give the buffer two slots.

I could instead remove the robot's layer from _layerMask. But the mask is probably set elsewhere and may be shared, and the self-exclusion comparison already exists, so I'll keep the approach the code already uses. I walk through the first num entries and set _isCollision if any entry is not _self_collider. This loop also covers the cases where the self collider is absent or is not first. A test should put the robot's collider and one obstacle in the box and expect a collision. It should also expect no collision when only the robot's collider is present.